On Mono, the input devices' localized string lookup breaks because the runtime doesn't know the "eo-UY" culture, and creating it throws during setup. Messages should still resolve there, falling back to the neutral strings, while other runtimes keep their current behaviour.

Right now the static setup builds a ResourceManager for "QuaneRen.Devices.InputDevices.Strings" and then creates a fixed CultureInfo("eo-UY"), so every GetString lookup ignores the current thread culture. On runtimes that lack that culture, Mono being the case in hand, the constructor throws CultureNotFoundException. The exception escapes the initializer, so any use of the string lookup probably fails, even though the text only needs the neutral resources.

I'll wrap just that construction and catch CultureNotFoundException specifically, falling back to CultureInfo.InvariantCulture. Since eo-UY falls back to the neutral resources anyway, the text should come out the same. Changing the culture name outright would alter behaviour on runtimes that do support it, and catching every exception would hide real problems. A test should pin that GetString returns the neutral text for a message and never reads the thread's current culture.